Calls into the message center are written as BaseAllSceneSingleton<MSGCenter>.GetInstance() everywhere: GuideGame, GuideWindow, GamePanelPvp, CombineHero, CoinCell, DailyPanel and more. The guide scene alone repeats it over twenty times. Other managers in the project are reached more simply, for example GameConfig.GetInstance(). The long form is noisy, clashes with that convention, and makes the Register/Remove pairs harder to check by eye. Callers should reach the message center as MSGCenter.GetInstance(). The instance, message names, handlers and the pairing of subscriptions with unsubscriptions must all stay exactly as they are.

Right now GuideGame goes through BaseAllSceneSingleton<MSGCenter>.GetInstance() every time it touches the message bus. It does this in Awake for seven Register calls, in OnDestroy for the matching seven Remove calls, and for the RunListener broadcasts in Start, the reset paths and ContinueGame. The same pattern repeats across GuideWindow, GamePanelPvp, CombineHero, CoinCell, DailyPanel and probably other files. Nothing is broken. The problem is readability and consistency: in the same method, GameConfig.GetInstance() is called directly on the type, while the message center needs its generic base spelled out.

The fix I want is to let callers write MSGCenter.GetInstance() and get the exact same object as before. If MSGCenter already inherits from BaseAllSceneSingleton<MSGCenter>, C# lets an inherited static method be called through the derived type's name, so the call sites could change on their own. I need to confirm that inheritance before relying on it. If it isn't there, MSGCenter needs a static accessor that forwards to the same underlying singleton, so there is still only one instance. Both routes must end at the same object. Otherwise a Register through one path and a RunListener through the other would silently miss each other.

I considered caching the instance in a field on each MonoBehaviour, or adding a using alias per file. A cached field adds per-class state. It is also a trap if the singleton is ever recreated, since the name BaseAllSceneSingleton suggests it outlives scenes, but I haven't verified its lifetime rules. An alias only fixes the problem file by file. Calling through the type name matches how GameConfig, GameData and LayerOderManager are already used, so I'll follow that.

The edge cases are mostly about not disturbing what is already there. The comment in GuideGame's Awake says every Register needs a matching Remove in OnDestroy. GamePanelPvp carries the same warning. So while rewriting the call sites, I must keep every message string and handler identical in both places. That includes pairs like "Msg_GuideStartGame" with CanRang and "Msg_GuideSetWind" with CalWind. Teardown also matters: OnDestroy can run while the application is quitting. Whatever GetInstance does then, such as lazily creating an instance or returning null, has to stay the same. It will, as long as the new spelling reaches the same method.

Every other file that uses the long form has to change too. After the edit I'll search the whole project for BaseAllSceneSingleton<MSGCenter> to be sure nothing is left. Mixed forms would be confusing even if they behave the same. I also need to check that no other type declares its own member named GetInstance that would shadow or clash with this one.

For tests, the project should first compile with the shorter calls. The main assertion is that MSGCenter.GetInstance() and BaseAllSceneSingleton<MSGCenter>.GetInstance() return the same reference. A behavioural check should walk the guide flow: GuideWindow's step methods broadcast "Msg_GuideStartGame" and then "Msg_GuideSetWind" with 0f and 1f, and GuideGame should receive them in CanRang and CalWind. Finally, after GuideGame is destroyed, firing "Msg_Ready" or "Msg_ContinueGame" must no longer reach its handlers. That confirms the Register/Remove pairing survived the rewrite.